The input-scheme handling does not hold together. Bootstrap and the menus compare against many different input-type names (Mobile, Rewired, KeyboardMouse, Gamepad, Mouse, General, Disable and others) that do not agree with each other. The project needs one shared definition with two schemes: touch or pointer, and Rewired controllers or keyboard. Every check should use it, so the code builds again and behaves the same way on every screen.

At startup, when nothing forces the input type, Bootstrap reads configContext.platform. On iOS or Android it chooses Mobile, and on any other platform it chooses Rewired. Test_SwapInputSystem switches between those same two values. Other screens test for names like KeyboardMouse, MouseAndKeyboard, Gamepad, MOUSE or General. None of these come from a single definition, so the checks cannot agree. I am settling on a two-member InputSystemType, where the touch scheme also covers the mouse pointer and the console scheme covers controllers and keyboard. In Bootstrap that means Mobile becomes the touch value and Rewired becomes the console value. The mobile/desktop platform test stays the same, and the swap still flips in both directions.

The subtle part is the menus. Their "no highlight, index -1" branches were written for mouse input, so they now key off the touch value, because that scheme includes the pointer. Member order also matters, because the options toggle lists the schemes in that order. I am also adding a using for CatQuest here, since Bootstrap probably needs it to resolve names after this cleanup. Other call sites still need a look. A test should check that iOS and Android start on touch, that other platforms start on console, and that the swap goes both ways.